The lesson-saving progress dialog's view model is bound to the concrete lesson screen capture model. It cannot be built against anything else, which makes it hard to test or swap out. The other analysis view models that use the capture model have the same problem and need the same fix. The capture states are also being renamed so that recording and saving outcomes are described clearly, and this dialog must follow the new names. Its behaviour must not change: it closes when saving is aborted, fails or errors, opens the saved lesson when saving finishes, and stays open otherwise.

Right now LessonSavingProcessDialogVM takes a LessonScreenCaptureModel in its constructor and keeps it in a field. It reads State and LastFinishedLessonId from it. A switch over LessonCaptureStateEnum drives the dialog. CanceledDiscarded, Error and Discarded call RaiseCloseDialog. Finished calls HandleFinished with LastFinishedLessonId!.Value. Idle, Ready, Recording and Paused leave the dialog open. The comment says any state not listed throws. Because the dependency is a concrete class, a test cannot feed the dialog a scripted sequence of states.

The capture model now gets an interface that covers the surface the analysis views use: State, LastFinishedLessonId, SavingProgress and the rest. The least invasive fix is to change the field and the constructor parameter to ILessonScreenCaptureModel. Nothing else in the class needs the concrete type. AnalysisLessonRecordingVM, which this dialog also takes, is switching to the interface in the same way. Whatever composes these objects should keep working, since LessonScreenCaptureModel implements the interface. The DI registration probably still needs a look. The imports for TelnoRen.Model.Interfaces.Lessons and TelnoRen.Utilities.PathNaming are no longer needed here, so I drop them.

The enum renames have to map one to one, or the dialog's behaviour shifts without anyone noticing. CanceledDiscarded becomes SavingAborted and Discarded becomes SavingFailed, and both still close the dialog alongside Error. Finished becomes SavingFinished and still goes through HandleFinished. Idle, Ready and Recording become Stopped, Starting and Started, and together with Paused they keep the dialog open. The throw for unlisted states stays. So any state missing from the mapping, or any value added to the enum later, throws instead of being quietly ignored. I also update the comment so it refers to SavingFinished. The null-forgiving access is unchanged: a SavingFinished arriving without LastFinishedLessonId still throws.

A test should drive a fake capture model through each state. The three closing states should each raise the close event exactly once. SavingFinished with an id should reach HandleFinished with that id. Stopped, Starting, Started and Paused should leave the dialog open. SavingFinished with a null id should surface an exception rather than close silently.